After the player uses an empty item, the randomized pitch from that sound stays on the player's AudioSource. Later jump sounds then play slightly higher or lower than intended, varying at random. The jump sound should always play at its normal pitch, no matter what played before it.

In PlayerControllerTouchLayer, the empty-use branch picks a random offset between -0.1 and 0.05. It writes 1 plus that offset into the shared AudioSource's pitch and then calls PlayOneShot. Nothing ever restores the pitch. The existing comment already admits the value stays set for later sounds. Both jump paths, PlayJumpAudio and the jump branch guarded by isJumpNextDelay, isAbleToJump and !isDeath, reuse the same AudioSource and inherit whatever pitch was left behind.

I could restore the pitch after the empty-use sound. But PlayOneShot uses the source's pitch while the clip is playing, so resetting right away would probably cancel the variation itself. I'll set the pitch to 1 right before each jump PlayOneShot instead, and reword the comment to match. The _zaloha copy of this controller has the same jump and empty-use code, so it gets the same treatment. Other one-shots on this source may still pick up a leftover pitch and need a look. A test should play an empty-use sound, then jump, and assert that the pitch is 1 on both jump paths.